The editor's settings form still uses the old names for editions and time codes, and those names no longer match the EnumEdition and TimeCode enums the rest of the project uses. So the form probably fails to build, or at best its branches test against values that nothing sets any more. The form has to behave as before under the current names. The transcription edition must hide the editing-mode selector, and the move-up span controls must switch between seconds-only and seconds-plus-frames input, with the right frame limit for each time code.

The form makes two kinds of decision. In the constructor and in the visibility update, it checks whether config.Edition is the transcription edition. If it is, the form hides editingModeGroupBox, relabels sendTextGroupBox, and keeps the send group visible, because that button is the only way to switch modes there. In the time-code handler, it sets the move-up span controls. SecondsMs gets three decimal places and no frame field. Seconds100 gets one decimal place with a 0.1 step. Every other time code gets a whole-second box plus a frame box, whose maximum is 23 for Frames24 and Frames30D, 24 for Frames25, and 29 otherwise.

The enums have been renamed across the project. The config constructors now default to TimeCode.MilliSeconds and use EnumEdition.OkosukeCommunity. The playback-rate code maps DeciSeconds to a tenth-of-a-second grid and NonDropFrames23_976, NonDropFrames24_0 and NonDropFrames25_0 to 23.976, 24 and 25. The edition list now includes BarriorFreeEditorForLibrary, and this file's own comment calls TranscriptionTranslation the 書き起こし版, the transcription edition. The fix is to point this file at the current names: TranscriptionTranslation becomes BarriorFreeEditorForLibrary, SecondsMs becomes MilliSeconds, Seconds100 becomes DeciSeconds, Frames24 and Frames30D become NonDropFrames24_0 and NonDropFrames23_976, and Frames25 becomes NonDropFrames25_0. I could add alias members to the enums instead, but that would keep two vocabularies alive, and the other files are already moving to the new names. So I'll rename the references here.

The mapping has to keep the meaning, not just a similar spelling. The 23-frame ceiling suits both 24 fps and 23.976 fps, and 24 is the last frame index at 25 fps. The else branch with a ceiling of 29 still catches NonDropFrames29_97 and anything else with a 30-frame base, which is what it did before. The seconds-only branches keep their decimal places and increments. isForbiddenUpdate is still set around these control changes, so I won't touch it. Other forms that compare these enums probably need the same rename, so I'll search for any leftover old member names.

A test should build the form with config.Edition set to BarriorFreeEditorForLibrary and check that the mode selector is hidden and the send group is relabelled. It should also drive each time code through the handler and check the decimal places, the visibility of the frame controls, and the frame maximum: 23 for 24 and 23.976, 24 for 25, and 29 for the rest.